Column-by-column drawing of a distorted image goes wrong when some columns fall wholly above or below the visible rows. From that point on, the remaining columns sample the wrong source column and get the wrong top and bottom edges, so the image shears or smears. Skipped columns can also show leftover pixels from an earlier draw. Every column should follow its own interpolated edges, and columns with nothing to draw should stay transparent.

The routine walks from x1 to x2 and fills one column of the scratch buffer at a time. It then hands the buffer to RalvaTor.DrawRGB with alpha processing on. The per-column advance sits inside the block that writes pixels, in both the index-table branch and the plain branch. That advance adds topStep, bottomStep and srcStep to topY, bottomY and srcX, and then recomputes top, bottom and srcColumn by shifting by math_fixedPointBase. When that block is skipped for a column, the fixed-point values do not move. Every later column then inherits a stale top, bottom and source column, which matches the shearing.

I can't just add a second copy of the advance to the skip path. The straightforward fix is to move the six update statements out of that block so they run once per column no matter what. Within the block, top is incremented while rows are written. Recomputing top from topY at the end of each column is still right, because the recompute already happens after those increments.

There is a second problem. The buffer is reused, and a skipped column writes nothing into it. Once the advance moves out of the block, more columns can end up unwritten on purpose. So I clear the first width * height entries before the loop; zero means fully transparent to DrawRGB. That costs one clear per call, which I accept.

A test should draw a quad whose edges leave some columns entirely off the visible rows. It should check that the later columns sample the expected source column, and that the off-range columns draw nothing even when the buffer held earlier data.